When someone opens the customer look-up from the Add screen, presses New, tries OK with a blank customer number and then closes the New and look-up screens, the closed New screen can later be laid out by the finalizer, off the UI thread. It can also keep its message box alive. The closed look-up should stay quiet after garbage collection, and the Add screen should carry on normally, so that entering a customer number there still works.

On the New screen, OK with a blank number shows "Customer Number cannot be blank." in a message box that the screen owns. Once the screen is closed nothing references either form, but the owner link between them remains. When the GC finalizes the message box, tearing down that ownership makes the owning screen lay itself out on the finalizer thread. That touches UI from the wrong thread and can disturb the Add screen, which is still open. The simplest fix is in the screen base class's close handling. I override OnClosed, call base.OnClosed first, and then set Owner to null for each form in OwnedForms. That breaks the links while we are still on the UI thread, so no finalizer has anything of ours to lay out later. Disposing every owned form on close would also work, but it is more invasive. Clearing the owner is enough to stop the cross-thread layout.

The test drives this path. From the Add screen it goes through CustomerInfoLabel_Click, then NewButton_Click, OKButton_Click, CloseButton_Click and CancelButton_Click. It hooks Layout on the closed New screen to record thread ids, then forces GC.Collect and WaitForPendingFinalizers. It checks three things: the message text is exactly the blank-number message, no Layout ran at all after close, and entering "CUST-001" in CustomerEdit afterwards still shows that value.